Two gaps in the desktop app's local behaviour. There is no way to wipe what the app keeps on this machine without signing out or seeing the welcome screen again. A wipe should reset preferences to their defaults and delete activity logs, but keep the session and the fact that the welcome was already seen. Also, launching with --tray or via autostart should start hidden only when the user has "start in tray" turned on.

For clearing, the rule I want is selective. Everything in the app's data directory that is local clutter goes: the activity log such as fs-activity.jsonl, and the preferences. The session file stays, so the user is not signed out. The welcome flag carries over into a fresh preferences file, so the user is not onboarded again. I'd rather rewrite the preferences with only that flag copied than delete the file and lose it. Theme then goes back to null and StartInTray back to its default of true. The helper should take the directory as a parameter so a test can point it at a temp folder. It should also return how many items it cleared, which the UI can report. An empty directory must give 0 and not throw. In the test case, the rewritten prefs and the deleted log count as 2, and the session is not counted.

For start-up, the hidden decision should be a pure function of three inputs: the --tray argument, whether this is an autostart launch, and the "start in tray" preference. The app hides only when (tray argument or autostart) and the preference is on. --tray with the preference off must show the window, and the preference alone without either trigger also shows it. I still need to check where the shell decides this today and route it through the helper. A small theory test can pin down all four cases.